The second cell strip control cannot be built or used cleanly. It reads and updates its recent-value histories for placement angle, size ratio and size addition through an accessor on the editor host whose name and fields are unclear. Its host-taking constructor chains to a parameterless constructor. It declares the display-state interface without answering the relayout and present calls. The strip should read and write these histories through the host's project object, be constructible without arguments, for example by the designer, and refresh properly when the display state asks it to. The sibling strip and page navigator controls need the same cleanup.

Today CellStripControl2 fills three combo boxes from history lists reached through host.__nd6b5d523260e7184915dbd85(). It uses the fields amd for the angle combo, amc for the ratio combo and amb for the addition combo. When the user commits a value, the same accessor is used to Remove the value and Insert it at index 0, so the value moves to the front without being duplicated. The combo is then rebuilt as a fixed first entry followed by the history. For angles that first entry is decimal zero. For ratio and addition it is a looked-up placeholder string. I can't tell from the names what that accessor or its fields mean, and that makes the code hard to maintain.

The fix is to go through host.GetProject() and name the lists by what they hold. The angle history becomes Angles, the ratio history becomes Scales, and the addition history becomes Rotations. I keep the fill and move-to-front logic exactly as it is and change only where the lists come from. The sibling controls move the same way: CellStripControl, PageNavigatorControl and PageNavigatorControl2 also switch to GetProject(). Doing this file on its own would leave the strips inconsistent. I could cache the project in a field at construction, but every call site already asks the host each time. Keeping that pattern means the strip follows the host if the project is ever replaced.

There are two structural gaps. First, the host-taking constructor is declared with ": this()", and that call probably has no parameterless constructor to resolve to. I add a public one that only calls InitializeComponent. That also lets the designer create the control. Second, the class declares IDisplayState but does not answer Relayout or Present. I implement both explicitly so they stay off the control's public surface and cannot clash with existing method names. Relayout maps to RefreshButtons and Present maps to ResetValues, because ResetValues is the method that repopulates the combos from the histories.

Edge cases need care. Each old field must map to the right new property. If amb and Rotations do not hold the same list, the addition history would silently mix with another one. The element type also matters: the angle values are decimals, and Remove depends on value equality, so the project lists must keep the same element type. I also need to check that GetProject() returns the same live object on every call. If it hands back a copy, the Remove/Insert pair would change a throwaway instance and the history would never persist. The placeholder paths must behave as before: a zero angle, or the placeholder string for ratio, must still reset the combo without touching the history.

Beyond this file, the project type must expose Angles, Scales and Rotations, plus the Thresholds and Steps the other controls use. Whatever serializes those histories should keep reading and writing the same data, which I still need to confirm.

A test should construct the control with no arguments and confirm nothing throws. With a host whose project angle history is 30, 45, committing 45 should leave the history as 45, 30, and the combo items should be zero, 45, 30. Committing a ratio and an addition value should move each value to the front of Scales and Rotations respectively, with no duplicates and the placeholder kept first. Calling Relayout and Present through the IDisplayState interface should refresh the buttons and reload the combos from the project.